When the intro finishes, the Tension track is meant to start, but hiding the intro cuts it off at once. Loading the next scene also stalls the frame, so the fade never visibly plays. Tension should keep playing and the fade should advance smoothly.

The intro coroutine starts the AudioSource on intro's "Tension" child and then calls intro.SetActive(false). Deactivating a parent stops every AudioSource beneath it, so Tension dies in the same frame it starts. I detach Tension with SetParent(null) after Play() and before hiding intro. Tension then keeps playing while the other tapes, such as Darkness, still go silent. Detached, it sits at the scene root until the scene unloads. Any later intro.transform.Find("Tension") would fail, so I need to check whether anything else looks it up that way.

In the loading loop, the coroutine yields only when asyncOperation.progress equals exactly 0.9f. On every other pass it spins without yielding, so the fade colour is set but never drawn, and the frame hangs until progress lands on that value. Yielding on every iteration lets each alpha step render. The test should keep a reference to Tension taken before the intro ends and assert that it is still playing after the intro, that the tapes are inactive, and that Darkness is silent.